The test that checks the alert sound in the monitor tests runs the same setup twice. It starts a monitor, lets it poll for a while, closes it, and captures the native output, once for each threshold. The two nearly identical nested lambdas are hard to read and easy to let drift apart. I want the test to read as two plain assertions, one per threshold, with no change in what it checks.

Right now AlertPlaysAtTheThresholdAndNotBelow repeats a deeply nested block for each threshold. It calls WithSettings with the threshold, wraps Ui.NativeOutput around Ui.Run, builds a monitor with NewMonitor("secret"), clicks btnStart, pumps for 2500 ms and closes the monitor. The result goes into a shared printed variable. The two copies differ only in the threshold string, "0" versus "101", and in their indentation. That is exactly how a future edit would change one copy and miss the other. I'll pull the block into a private shared function that takes the threshold and returns the captured output. Then each assertion is a single line: Contains "PlaySound alert.wav" for "0" and DoesNotContain "PlaySound" for "101".

I'm keeping it as a function that returns the string, not a helper that asserts. The two cases assert different things, and returning the text keeps the expectations visible in the test itself. The local printed variable moves into the helper, so the second run no longer reuses the first run's variable. Each call starts from String.Empty, and a capture failure can't leave stale text behind. What the test pins down stays the same. At threshold 0 the alert must play within the 2.5 s poll window, and at 101 no PlaySound call may appear. A short doc comment on the helper says what it returns.